The result enums returned by the game client's operations name their success value inconsistently. Some use the misspelled Sucess, and others use OK, Succeed, NONE, a Chinese name or a long server-specific name. View code has to remember which spelling each enum uses. One consistent Success name across all of them is wanted.

In this hero view file, the temple trade handler plays the stamp animation only when e.Result equals TradeTempleHeroResult.Sucess. The temple refresh handler floats the enum description whenever e.Result is not RefreshTempleResult.Sucess. The enums are being renamed to Success, so both comparisons have to follow or the file won't compile. I'm only changing the identifier. The equality test in the trade handler and the inequality test in the refresh handler keep their sense, so the behaviour stays as it is: only success animates, and only failures float a message.

Other views need the same update: the work, unemploy, awake, active-code, sign-in, VIP-reward, mining-proxy and trade-troop handlers. I should grep for every leftover Sucess reference and for the old success names. A compile of the whole solution is the main check. A test could confirm that a Success result triggers the animation and that only failure results raise the float message.